When Grayscale is on in Correlation, the brush blends the filtered result with the grayscaled copy, not with the picture the user supplied. A brushed correlation over a coloured image therefore loses its colour. The brush should mix the result with the untouched coloured source.

In Apply, when mgrayscale is set, srcImg is reassigned to the output of Grayscale24bppRgb, and the filtering loop then reads that gray bitmap. That part is intended. The final ApplyBrush(srcImg, result) call uses the same variable, though, so the brush mixes the result with the gray copy instead of the caller's image. With Grayscale off the reassignment never happens, which is probably why this has gone unnoticed.

The straightforward fix is to keep a reference to the incoming bitmap before the grayscale branch and pass that to ApplyBrush. Filtering keeps reading the gray srcImg, and the lock/unlock of srcData stays on the same bitmap. I'll also update the comment above the branch. To pin the behaviour down, a test should run an identity kernel with Grayscale on and a mid-gray brush over solid red. The output red channel should then stay well above the gray value, and green should sit at roughly half of it.